The event-firing helpers, such as OnDownloadFinish and OnDownloadChapters, each wrap their FireAsync call in hand-written Monitor.Enter/Exit code with a lockWasTaken flag and a temp variable. That boilerplate is noisy and easy to get wrong. They should read as plain, idiomatic locking and behave exactly as they do today.

Today each Fire helper copies this into a local temp, calls Monitor.Enter(temp, ref lockWasTaken) inside a try block, and calls FireAsync. In the finally block it calls Monitor.Exit only if the flag was set. This is the same pattern the C# compiler generates for a lock statement, so writing it out by hand adds about seven lines per method and no new behaviour. I'll replace each body with lock (this) around the same FireAsync call. The semantics are the same: the monitor is on the same object, it is released on exceptions, and the lock-taken flag is still handled, now by the compiler.

I am not changing what is locked. Switching to a private lock object might be reasonable, but it is a separate decision. The same pattern appears in the other spider classes, in OnDownloadBook, OnDownloadStop, OnWait and OnSuccessDownloadBook, so I'll convert those too for consistency. I'll also check whether the System.Threading import is still needed. The change is behaviour-preserving, so existing event tests should keep passing unchanged.